When I export transactions to an OFX file, any description or payee name that contains "&", "<" or ">" is written raw. The file is then malformed, and importing it back mangles or breaks those fields. These characters should survive a round trip through export and import.

The export loop builds each STMTTRN record by string concatenation. It puts Database.GetString of the "Description" and "PayeeName" columns straight after the <NAME> and <MEMO> tags. A payee like "Smith & Sons" or a memo holding "<" produces SGML that looks like another tag. On the import side, GetTagString already turns "&amp;" back into "&", so the reader expects entity-encoded text, but the writer never produces it. I'll add a small EscapeSgml helper and wrap both free-text fields in it. It must replace "&" first so the "&" inside the "&lt;" and "&gt;" it produces is not escaped again. FITID and CheckID could probably use it too, but they come from bank data and I'm leaving them alone for now.

The reader must also decode "&lt;" and "&gt;". It should do those before "&amp;", so that a literal "&lt;" in the source data (exported as "&amp;lt;") comes back as "&lt;" and not "<". A test should round-trip descriptions and payees containing "&", "<", ">" and the text "&amp;" itself, and check that each comes back unchanged.